RedTankProperties.Update carries needless ceremony. A local trueFlag exists only to compare goTimer against true, and the GetComponent call that disables EnemyTankBody is wrapped in redundant parentheses. This should read plainly, matching the wider cleanup of throwaway locals in the tank scripts, with no change in behaviour.

Each frame, Update declares a bool trueFlag set to true and later tests goTimer == trueFlag. That is just goTimer == true, since the local is never reassigned. When hp drops to zero, the method destroys the barrel, disables EnemyTankBody through a parenthesised GetComponent call, swaps in the deadTank material and sets goTimer. The parentheses add nothing. I'm inlining the literal and dropping the wrapper. This is the same pattern of single-use locals I'm removing elsewhere, such as angle, newRotationDegree and split Rigidbody declarations.

I could shorten the test to just if (goTimer). I keep the explicit == true because the intent here is only to remove the pointless local, and it reads the same either way. Nothing else in this file needs touching. The timer and its 1.5f threshold keep working exactly as before. There is no logic to test beyond confirming that a tank at hp <= 0 still goes dead and that the timer still runs.